The tourist-mode test for the elevator and vehicle does not describe what a player actually does. It drops the tower at a hand-picked height at the origin and compares the ride against the elevator's own start point. It never shows that the tourist can walk to a tower built on the colony ground, ride it up for achievement 9, and come back down to the height they walked at. The tourist's eye height is also set against ground at y 0, but the colonies sit at y -0.5. The test should follow the real path: build the tower, walk to the lift, ride it, and land back at walking height.

Right now the test uses World.Place to put tower 120 at (0, 0.5, 0). It reads lift.StartPos.position.y as the "down" height, waits for Achieve_Btn[9], and checks that the tourist came back to within 0.1 of StartPos. The 0.5 offset is there only to line the tower up with a tourist whose eyes are at y 1, and that assumes ground at y 0. GenLocation probably puts the colonies at y -0.5, so the tourist camera in the scene setup should sit at y 0.5, which is 1 m over that ground. Once that is fixed, the 0.5 fudge is wrong. Measuring "down" from the elevator's StartPos also only proves the lift returns to its own stop. It does not prove the tourist ends up back at walking height.

I want the tower to come from World.Construct at (0, 0, 15), which probably builds it the way a player would, on the ground, instead of placing a raw object. The tourist should not start on the lift. I record cam.PaningY as the walking height first. Then I hold D until PaningX reaches the lift's StartPos x, and hold W until PaningZ reaches its z. Each key is released afterwards so later steps do not drift. The ride is checked against the walking height: more than 4 above it at the top, and within 0.1 of it after Pan_As_Align_Active ends. That pins down that the elevator stops match the tourist's eye height.

Walking to the lift plus the ride takes longer than before, so the achievement wait gets 3000 frames instead of 999. The walking loops keep 999. I use >= for both axes because the walk overshoots a little and lands at or past the stop. I also need to check that the vehicle part still works from where the tourist now ends up. The comment above the test should describe the walk to the lift.